The SmartDetails rule tab classes are written with primary-constructor syntax, which only newer C# compilers accept. The project needs to build under an older C# language version, and other files are being brought in line at the same time. These tab declarations should compile there with no change in behaviour. Each tab must still pass the same tab name and image file name to its base, and RefreshTabImages must stay a no-op. This matters so the Revit add-in keeps building for every targeted toolchain.

Right now LineEndFacesTab, LineTopBottomBasedCopyTab, LineVerticalSideFacesTab, PointSideFacesTab and PointEndFacesTab are each a one-line primary-constructor declaration that forwards two string literals to RuleTab, such as "LineEndFacesTab" with "LineBasedEndFacesTree_Tab1_2D_X.png". Primary constructors on classes are C# 12 syntax. Under the older language version the project has to target, those lines probably fail to parse, and that is the whole problem. The logic is fine. RuleTab already takes the name and image file name and resolves the image through LocalizedFileNameProvider.GetLocalizedFileName. None of that needs to change.

I'm rewriting each tab as an ordinary class deriving from RuleTab. Each gets an explicit parameterless public constructor that calls base with exactly the same two literals, and the strings have to match character for character. I could raise LangVersion or add a polyfill instead, but the goal is to build on the older compiler, and the explicit form is plain C# any version accepts. I'm also expanding the empty RefreshTabImages body onto separate braces. That is purely cosmetic and keeps the file consistent. RuleTab itself probably uses a normal constructor already, and I should confirm that, because if it were also declared with a primary constructor it would need the same treatment. I also need to look for other primary constructors, file-scoped namespaces or newer-only syntax elsewhere in the project. That is probably the work in the other files.

Callers keep using new LineEndFacesTab() and the rest without arguments, so XAML and view-model instantiation should be unaffected. A test should construct each of the five tabs and check that the tab name and the resolved image file name match the current values. The real check is that the project compiles under the lower language version.